Two related bugs affect RPCs. A buffered RPC whose arguments cannot be serialized still throws at the call site, but a broken entry is left behind in the buffer. Every player who joins later then gets a poisoned buffer. The test expects Lidgren's NetException for an argument like a char sent with RPCMode.Buffered. Separately, an RPC aimed at one component type runs on the wrong component when the local peer is the target; on the server it lands on the Avatar instead of the Sidekick. A failed buffered send should leave nothing behind, and typed local execution should reach only the named component.

In the network-side overloads, both SendBufferedRPC(…, targets, …) and the RPCMode variant of SendRPC call rpcManager.AddBufferedRPC before they call the matching SendRPC. When serializing messageData throws, as the test expects a Lidgren NetException to do for a char, the exception comes out of SendRPC. By then the entry is already in the buffer. The caller sees the throw, but later joiners are still sent that unwritable RPC. The fix is to swap the order: send first, then buffer. If the send throws, AddBufferedRPC is never reached. I choose this over catching and removing the entry afterwards, because it puts no rollback logic in the manager and it keeps the throw visible at the call site. The swap is needed in four places: the untyped and typed targets overloads, and the untyped and typed RPCMode overloads. The RPCMode path keeps its IsBuffered check, now placed after the send. A send that fails partway through, after some targets were written, still needs a look.

The local-execution side of the NetworkView also needs attention. The typed RPC paths call ExecuteLocalRPC(rpcEnum, data), which ignores the type. So a typed call in Server, All, Owner or the AllExceptOwner modes runs on whatever component handles it locally. I'll switch those paths to ExecuteLocalTargetedRPC. In one overload I pass the type. In the other I pass the component, resolved once with gameObject.GetComponent(type) as MonoBehaviour before the switch.

The tests should pin down that a buffered call with a char throws NetException and that a player who joins afterwards gets an empty buffer. They should check that a Server-mode RPC aimed at a Sidekick runs only on the Sidekick and leaves the Avatar untouched. The existing typed-call test changes too: "Hello typed" moves from the server's Avatar calls to its Sidekick.